The sale forms import many namespaces they never use, such as the Shatoot, AryanLibrary, stock, promotion and clients ones. This hides each screen's real dependencies and ties the sale module to unrelated parts of the code. Each file should import only what it actually uses.

This sale form file has using directives for SelnoLix.Cls.ClsStock, ClsPromotion, ClsClients, AryanLibrary, ShatootFile, ShatootClient.ShatootWeb, ShatootAccount and Shatoot. None of its code seems to refer to them. Sibling sale and sale-report files have the same problem with CommonAcc, MinorSetting, Cls_Iran, FrmGardeshHesab, Treasury, Stock history, SmsWebServises, ShatootInterface and the wallet namespaces. Stale imports like these make a form look as if it depends on modules it does not touch. I will remove only those directives and leave the code itself alone. The build will confirm each removal, because any directive that is still needed breaks compilation.

The BI tests also change. They stop constructing FrmMainDesign_New directly and open it the way the menu does, through ClsEvents.FillEvents with a ClsForm_MenuMaker.enuForms member under an MDI parent. They check that the designer still works when opened this way and that the dashboard viewer entry opens a FrmPresentBIWin8.